Clearing a SiteLabelButton's site label settings, by setting the dependency property to null, throws in the property-changed callback. Setting null should be accepted quietly: the button ignores it and skips the clock-settings follow-up instead of crashing.

OnSiteLabelSettingsChanged casts args.NewValue to SiteLabelSettings and passes it to ApplySiteLabelSettings, which according to the doc comment already ignores null. The callback then immediately dereferences ((SiteLabelSettings)args.NewValue).LabelID to look up ClockSettings through App.g_AESpaceTimeData.GetClockSettingsByLabelID. With a null value that dereference throws, so any binding or code that clears the property brings the control down.

The simplest fix is to return early when NewValue is null, right after ApplySiteLabelSettings has had its chance to react, rather than wrapping the rest of the method in a conditional. That keeps the existing call order and the null behaviour of ApplySiteLabelSettings as it is. The doc comment needs updating too, since it currently describes the throw. A test should set the property to null on a SiteLabelButton and check that no exception escapes. It should also check that a non-null value still triggers the clock-settings lookup. Separately, slb comes from an as-cast that is never checked, which still needs a look.